When a return is made on a shift, the shift balance bill still counts it as a sale and as cash paid, so the totals are inflated. The daily close already counts returns (RR) as negative. The shift totals should match the daily close, so a sale followed by its return leaves them unchanged.

The shift record that ShiftRecordRequest returns for a shop and machine sums the shift's bills into SaleAmt and CashAmt. It probably adds every bill's amount with a positive sign, whatever its IoTypeFlag is. So a return bill, flagged "RR" when IoMode is 1 and it refers to an earlier sale through RefBillId, adds to the totals instead of reducing them. The daily close counts RR as negative, so the two reports disagree for the same shift. The fix is to sign RR bills negatively in the shift aggregation, both for sales and for pays. I will copy the daily close's sign handling so the two cannot drift apart, and I will not exclude returns outright.

The query or summing code behind the shift record still needs a look to find where the sign belongs. The test takes a snapshot of the shift and sells B001 for 89. It then creates a new bill in return mode against that sale, checks that the flag comes out as "RR", and asserts that SaleAmt and CashAmt are back to the snapshot values. This pins down the sign for both the sales and the pays totals.